The login version check throws or gives wrong answers for ordinary version strings. The server's client version and our own are stripped to digits, dots and dashes and then read as one decimal number. A value like "1.2.3", or an empty result, makes the check throw. "1.10" is treated as older than "1.9". On a locale that uses ',' as its decimal separator the values are read differently. The check should compare versions part by part, work under any locale, and never throw, so players are routed correctly.

Right now the handler strips `Global.NetWorkClientVersion` and `GameManager.Instance.GetClientVersion()` down to digits, '.' and '-', and passes both strings to `Convert.ToSingle`. If the server value is greater it takes the `sceneLogin` path for an outdated client. Otherwise, when the versions are equal or the server's is older, it calls `StartGame`. The float conversion is the root problem. A second dot or an empty string throws. Decimal reading makes "1.10" equal 1.1, which sorts below 1.9. `Convert.ToSingle` also follows the current culture, so on a ',' locale the dot is not read as a separator.

I'll add a small private helper, `CompareVersionString`, that splits both strings on '.' and walks up to the longer length. Each part is read with `int.TryParse`, and a missing part or one that fails to parse counts as 0. It returns at the first difference. The branch condition becomes "comparison > 0", so the equal-or-older case still starts the game. I'm not swapping in `System.Version`, because it throws or fails on odd input, such as more than four parts or leftover '-' characters. I want a check that never throws. `int.TryParse` with no culture argument still uses the current culture, but for plain digit strings that doesn't matter. The one thing I'd need to confirm is whether a stray '-' can appear in the strings. "1-2" fails to parse and becomes 0, while "-1" parses as negative. Both are acceptable for a check that must not throw.

A consequence worth stating: "1.2" and "1.2.0" compare equal, and an empty string compares like "0". Tests should cover "1.10" against "1.9" (newer), "1.2.3" against "1.2" (no exception, newer), trailing-zero equality, an empty or fully stripped version, and running under a culture whose decimal separator is ','.